Storing a folder's listing in the cache currently also overwrites every child entry. A listing holds only shallow child items, so this can clobber richer per-item data that was cached earlier. Storing a listing should record which children the folder has and leave the individual child entries untouched. The tests should reflect that contract.

Right now Cache.Add(path, children) takes the items lock, writes each child into items under Helper.PathAdd(path, child.Id), and then builds the listings set of child keys. Because of that, recording a listing quietly replaces whatever was already cached for each child. I am changing the method so it only writes listings[Key(path)]. Callers become responsible for storing each child through Add(path, item) first, and the doc comment will say so. I am not merging or comparing child items inside the listing call. That would mean guessing which copy is fresher. An explicit order is simpler. Whoever fetches the listing probably needs to add the child items first, and those call sites still need a look.

Two tests depended on the old side effect. The Enum test has to add "a" and "b" one by one before it stores the listing. Otherwise Enum(folder) probably finds no items for those keys. It should still return them ordered by Index. The other test now caches sub on its own and builds the folder's listing from cache.Get(sub). The empty-listing case needs no change.